The Social IT feed tests only check that a feed can be added and that its comments come back. Nothing checks the conversation list people see first: that the conversation with the latest activity, including a new comment, is on top, and that search, "my teams" and "by poster" filters narrow it correctly. Nothing checks profile photos either: that an uploaded picture becomes the employee's photo, that the feed serves it at the small size, and that a self-service user is refused. These behaviours are visible to users, so a regression in them should fail a test.

The feed test class covers FeedsService AddFeed and GetComments, plus two edge paths: an unknown feed returns no child feeds, and an unknown record makes FeedHelper.OnNewFeedCreatedOutside throw an ArgumentException. The conversation list, which probably goes through GetAllParentFeeds, and the whole profile-photo path have no coverage. I'll add two facts to the same class and widen the header comment to say the class now covers GetAllParentFeeds and profile photos.

For the list, I post through FeedController.InsertFeed as the admin. The first conversation goes to "Virtual:Team:Service Desk", a team the admin belongs to in the business seed data. The second gets an empty audience. Then I post a comment under the first one. The comment should make the first conversation the newest, so a page of two from GetParentFeedsByFilter should list the first conversation above the second, with comment counts one and zero. I put short sleeps between inserts so the timestamps can't tie. The feed table is shared with other tests, so every message carries a random tag. The newest-first check can't rely on that tag because it reads whatever is on top. It still holds because these two are the most recent activity when this test runs. If tests run in parallel, that assertion could be affected, and I'll keep that in mind.

The filter checks all use the tag. A page size of one must return the first conversation and report moreDataExist. A search for "tray" plus the tag only matches the comment's text, so it must still return the parent conversation. ByMyTeams must keep only the team-addressed conversation. ByLoginID set to "User1" must return nothing, since the admin posted everything. Together these pin down ordering, paging and each filter without depending on rows left by earlier tests.

The photo test needs an upload to exist first. The controller takes a storage id, so I insert a row straight into Frs_ops_session_blob_storage with the session id, type "image/png", and an 8×8 PNG filled with one colour. Before calling UpdateUserPicture, I read the profile with GetProfileForSocial. The returned revision must equal the old EmployeePhotoRevision plus one, modulo 100, and a fresh profile read must show that same revision. Checking the wraparound this way keeps the test correct even after many runs.

To see what the feed actually serves, I call the handler the way "DownloadProfilePhotoHandler.ashx?id=..." would. GetProfilePhoto is a private instance method, so I call it through reflection. I build a SystemWebContext with the session in context.Items under ContextConst.SessionContext and pass the profile's RecID, a 45×45 size and the revision. The last two arguments are out parameters. I expect the content type to be "image/png" and a 45-pixel-wide bitmap whose centre pixel keeps the fill colour. That shows the uploaded bytes, not a default avatar, were scaled and returned. Calling a private method ties the test to its signature, but that is a smaller cost than spinning up a web request.

For the refusal, I build a SessionContext for "User1" with the SelfService role on the same session id. In the metadata seed, that role can read employees but update none of their fields. UpdateUserPicture should throw a plain Exception with the message "You are not allowed to change the picture." I assert the exact text because users see it. The new usings follow from this: System.Drawing, System.Drawing.Imaging, System.IO and System.Reflection, along with DataLayer, MetaDataDefinition and SaaS.WebUI.